A refresh token is meant to work only once, but when two refresh requests arrive with the same token and both find it still live, each of them gets a fresh access/refresh pair. That lets one leaked or replayed token mint two sessions. Only the first of these refreshes should succeed, and the second should get the same "no result" a revoked or unknown token gets today. The tests should cover this case.

Today RefreshAsync looks up the hashed token, checks it, calls RevokeRefreshTokenAsync and then always goes on to BuildAuthResponseAsync. The revoke call already returns a bool, and the comment on the repository side suggests an UPDATE ... WHERE RevokedAt IS NULL, so the store probably reports whether this call is the one that actually flipped the token. The service ignores that result. Two requests that both read the token before either revokes it both pass the lookup check, both "revoke", and both get a pair. The fix that costs least is to treat a false from the revoke as losing the race and return null before issuing anything. Adding more read-side checks would not help, because both reads happen before any write. The conditional update is the atomic step, and I should confirm the real repository returns false when no row changes. The existing comment about revoke-before-issue stays true.

The test fake has to behave the same way. Right now it records every revocation and always returns true. I'll make it return true only the first time a given hash is revoked. In the test the stored Token record keeps RevokedAt null, so both calls really do read it as live. That recreates the race deterministically. The test should assert that the first refresh is non-null, the second is null, and exactly one new token is stored.